The fusion bullet that Boss_08's escorts fire ("Prefabs/Bullets/LightBulletToFusion") is assembled by hand in the boss prefabs. It repeats the same particles, trigger collider, speed and trail setup used for the ship's light bullets. The two copies can drift apart. The light-bullet build should live in one place so that LightBullet, RedLightBullet and the fusion bullet stay identical apart from their component type and sprite.

Right now ShipPrefabs.LightBullet(name) registers a prefab and builds it inside a closure. The closure creates the object with Build.Object, adds ParticleSystem and Rigidbody2D, and adds a CircleCollider2D through Trigger with radius 0.3. It then adds a LightBullet component with m_Speed 300 and a TrailArc with a fresh Material and empty colors. BossPrefabs copies all of this for LightBulletToFusion. It sets isTrigger by hand instead of calling Trigger, starts from Build.Sprite, and adds a TweenColor afterwards. The helper can't be reused because it fixes three things: the component type, how the GameObject is made, and the fact that it registers the prefab itself.

I'll make the helper take a GameObject the caller has already built, and make it generic on T : Bullet so that it adds T. That requires m_Speed to be declared on Bullet, or reachable through it, and I still need to check that. The helper returns the object so callers can add more components, as the fusion bullet does with its disabled TweenColor. Registration moves to the call sites. ShipPrefabs loops over the two names, and BossPrefabs calls ShipPrefabs.LightBullet<LightBulletToFusion> on a sprite, so the helper has to be internal rather than private. Trigger probably only sets isTrigger and returns the collider, but that is worth a quick check. A test should instantiate all three prefabs and confirm:
- each has the right bullet type with speed 300;
- each has a trigger collider with radius 0.3;
- each has a trail;
- the fusion bullet also has a disabled TweenColor.